Behaviors now need two extra per-instance options that are set when the behavior is constructed. Behavior-chain segments, including the go-to segment, should state these options explicitly and keep both off, so chained behaviors stay predictable and are not set up by accident.

The go-to segment builds a GoToBehavior from character.AgentAI and a Vector3Transform of the target, then sets MovementType and SuccessfulDistanceFromTarget. When the character belongs to a group, it also builds one GoToBehavior per member, aimed at that member's position in the formation. Both calls pass only the agent and a destination. Since the behavior constructors are getting two more boolean arguments, I want chain segments to pass them explicitly instead of relying on a default whose meaning a reader would have to look up.

I pass false, false at both call sites so the leader and the formation members are set up the same way. The idle and look-at segments get the same pair. Chase-attack also takes a third argument, which it passes as true. Any other GoToBehavior call sites should be checked against the new signature. A test should confirm that the behaviors built by this segment, for the leader and for each member, have both options off and still carry the configured movement type and success distance.